The digging worker's state check still relies on the old per-object state enum (a Ready value on BaseGameObjectStateEnum). Game objects now use one shared GameObjectState. The worker needs to keep hitting only idle obstacles, and it has to compile and behave the same after the state model is unified.

Today Process returns early unless diggingObject.State equals BaseGameObjectStateEnum.Ready. If the state is Ready, it marks the worker active and adds the object to _diggingObjectsPack. The point of that guard is that an obstacle already in the pack is not hit again until it is back in its idle state. The shared GameObjectState lives in Assets.Scripts.Game.Scenes.GameScene.Separated. The leaping-dragon worker is being moved onto it as well, so its Closed check becomes a Normal check. I'm mapping Ready to GameObjectState.Normal in the same way and adding the using for that namespace.

The semantics should stay exactly the same: Normal must mean "idle and damageable", just as Ready did. It probably still needs a look whether every obstacle type actually returns to Normal when its pack animation finishes. If one doesn't, it would never be hit again. I'll update the summary comment to say Normal. A test should cover two cases: an obstacle in Normal is added and sets IsActive, and an obstacle in any other state is skipped and leaves IsActive unchanged.